The server remembers the client certificate each session presents in CreateSession, so that a failed ActivateSession can log which certificate was refused. Today that memory is only cleared when the client calls CloseSession. Sessions that end some other way, such as a timeout or being closed by the server's session manager, leave their certificate behind forever, so the store grows over the server's lifetime. The store is also read and written from several service calls with no coordination, so concurrent clients can corrupt it. Entries should go away whenever a session ends, and concurrent access should be reliable.

Right now handleRejectedClientCalls is a plain Dictionary keyed by the authentication token. CreateSession adds the token and certificate, ActivateSession looks the certificate up when activation throws so it can log it, and CloseSession removes the entry. There is no locking anywhere. The dictionary's own comment says entries are removed only in CloseSession. Requests from different clients probably run on different threads, and a plain Dictionary is not built for concurrent writers. A ContainsKey call followed by an indexer read can also see different states if something else changes the dictionary in between.

The leak comes from relying on the client to call CloseSession. A client that disconnects without closing, or a session that the session manager closes on its own, never reaches CloseSession. The session-closing handler further down the class does run in those cases; today it only logs the display name, id and reason. So that handler is the natural place to clean up. The problem is that it receives a session object, and I work from session.Id there, not the authentication token that the dictionary is keyed on.

I could re-key the main dictionary by session id. But ActivateSession only has requestHeader.AuthenticationToken to look up with, so the token key has to stay. Instead I'll add a second map, sessionTokens, from session id to token. I'll fill it in CreateSession, where both ids are known, and use it in the closing handler to find and remove the certificate entry. A ConcurrentDictionary would handle single-map safety, but the two maps must change together. So I'll guard both with one lock on handleRejectedClientCalls, and take that lock in CreateSession, ActivateSession, CloseSession and the closing handler. In ActivateSession I'll switch to TryGetValue inside the lock. I'll copy the result out so the logging and the rest of the handling run outside the lock.

Edge cases: Add still throws on a duplicate token, and the existing comment notes that this exception is not caught here. Inside the lock the exception releases the lock before sessionTokens is updated, so the two maps stay consistent. Removing a token the closing handler can't find is harmless, because TryGetValue guards it. If CloseSession has already removed the certificate entry, the later Remove in the closing handler on that token simply does nothing. The dictionary comment needs updating to say entries also go away when the session manager closes the session.

A test should check four things. First, create a session, let it be closed by the session manager instead of CloseSession, and confirm the certificate entry is gone. Second, a failed ActivateSession on a live session still logs the stored certificate. Third, CloseSession still clears the entry. Fourth, many concurrent create, activate and close calls leave no exceptions from the dictionaries.